When Chartboost fails to load its "more apps" page, the start menu's fallback should drop the banner ad and show an app wall instead. Today that callback can run before the ad controller reference is set, causing a null reference error and no fallback ad. It should work whenever the callback fires.

StartMenuController subscribes didFailToLoadMoreApps to Chartboost in OnEnable, but adController is only looked up with GameObject.Find("LeadboltController") in Start. Unity runs OnEnable before Start, so there is a window where the handler is live and adController is still null. If Chartboost reports a failure in that window, the call to GetComponent<improveAd>() on adController throws. The existing doc comment on the handler already notes this ordering dependency.

The fix is to resolve adController in OnEnable, right before subscribing, so the reference is always set whenever the handler can fire. Re-looking it up on each enable is cheap and also refreshes it if the menu is re-enabled. I could null-check inside the handler, but then the fallback would silently not happen. The outdated comment goes, and the loadingScreen lookup stays in Start. A test should raise the failure event after OnEnable and before Start, and confirm that destroyBannerAd and loadAppWallAd are both called.